The setup test suite does not cover how assets attached to an incident come back from the asset collection service. We need a check that an incident's assets are listed along with the unit count recorded for each, including fractional amounts, so a regression there gets caught.

AssetCollectionService.GetAssetsForWorkItem takes a work item and an AssetLoadSpan and returns the assets linked to it. For an incident, the link lives in INCIDENT_ASSETS, and its UNIT_COUNT should come back on the asset as WorkItemItemCount. The existing tests in this class work against a real database through helpers like Tag, NewId and Scalar, so I follow the same pattern and skip mocks. I insert an incident numbered with a fresh tag, an asset named with the tag, and a link row with a UNIT_COUNT of 2.5.

A fractional value is the edge worth pinning. Assigning 2.5 and expecting 2.5m catches any truncation to an integer on the way through. I load the incident with a minimal IncidentLoadSpan(false) and ask for just the asset name in the span. Calling Single() also checks that exactly one asset comes back for the new incident. The test needs no production change, but whether the service maps UNIT_COUNT that way still needs a look.